The page designer files declare their controls on partial classes in the ASP namespace, such as academics_projectreviews_aspx, rather than on the code-behind classes. So each code-behind has to redeclare its controls and profile helpers by hand. Pages should compile cleanly as ordinary Web Application Project code-behind and designer pairs.

Right now the designer for the project reviews page puts txtDate on ASP.academics_projectreviews_aspx. The code-behind class Academics_ProjectReviews is a plain, non-partial class deriving from System.Web.UI.Page. Because of that it carries its own txtDate field, plus Profile and ApplicationInstance properties that look like they were copied from what the runtime generates. The two halves never merge, so the duplication stays and the control wiring depends on the manual declaration.

I'll make the designer a partial Academics_ProjectReviews in the global namespace with the same txtDate declaration. The code-behind becomes partial and drops its own txtDate. Adding base types or interfaces to the designer half is not needed, since the code-behind already specifies them. The Profile and ApplicationInstance properties also go. Other code that reads Profile still needs a look, because the project may or may not supply a typed DefaultProfile. The same conversion applies to AttendanceOnline, Academics_GenerateStudentBarcode and the other pages. The .aspx Inherits/CodeBehind directives probably need checking so they name the right class. A build plus loading each page and touching txtDate would confirm the fields bind.